While the forge hammer is working, clicking a material in the forge bag still moves it out: back to the bag, or to storage when that is shown. This breaks the forge in progress. Items in the forge grid should stay put until forging finishes, and the forge test should cover this.

In UIForge, the OnItemMouseLeftDown handler of ForgeBagGrid moves the clicked item every time. If isShowStorage is set, the item goes to StorageBagGrid through MoveItem; otherwise it presumably goes back to the bag. Nothing in the handler checks whether forging is under way. ForgeBagGrid already has an isDragDisabled flag, which I expect is set while ForgeProgress hammers. The simplest fix is to return early from the click handler when that flag is set. That reuses the state the grid already keeps for drags, instead of querying ForgeProgress from the UI. I still need to check that the flag is really set between OnForgeClick and the end of forging, and cleared afterwards.

For the test, ForgeWeapon in ForgeTests already forges with seven hits. I'll click ForgeBagGrid.Instance.itemDatas[0][0] after the first hit, then do the remaining six. If the click moved that material out, the forge would no longer produce the single new weapon that the test's final Single() expects. So this pins the behaviour through every test that uses the helper, and I'll update its summary to say so.